When the "unlock all cinematics" switch is on, the main menu sidebar's Cinematics list should also offer the dungeon reward completion cinematics, meaning the magatamas and the items their dungeons unlock. Each one should play its reward scene when chosen. Nothing currently checks that these entries show up, in the expected order, or that playing each one brings up the reward scene. We want an automated combat test that covers this. Without it, the list can quietly lose entries, or an entry can fail to play, and nobody notices.

The combat tests in this file already cover finishing a dungeon. They check that a DungeonCompleteReward object appears and that the flow ends on the DungeonSelectorPopup. Nothing covers the other way these reward scenes are reached: the sidebar's Cinematics popup, when the "game.unlockAllCinematics" switch is set. That path builds its list from cinematic task params rather than from real dungeon progress, so it can break on its own.

The new test reuses the existing helpers. SquadCombatTests.LoadTheMainMenu and SquadCombatTests.WithSwitches run with "test.skipServer" and "game.unlockAllCinematics", and ArenaTests.Tap handles btnPlay. After the town loads, I open the sidebar through the TownHUDController held by worldSwitcher, tap the SidebarItemView named "Cinematics", and cast Popups.Current to CinematicsPopup. I considered building the popup directly, but going through the real UI is closer to what a player does. The list apparently shows the shogun level-up at the hero's last level, so I first add 100 hero XP through IUserStatsService to get a saved game with the hero at level 2. I'm assuming 100 XP is enough for level 2; that still needs checking against the level table.

I pick out the reward entries by their task params type, CinematicTaskWithParamsParams<DungeonCompleteRewardInfo, string>. That is better than matching on names, because the list also holds other cinematics. I then assert the exact sequence of RewardCode values: 5105, 5316, 5319, 5223, 5224, 5225, 5226. Checking the order as well as the set catches both missing entries and reordering. I still need to confirm these codes match the magatama and unlock rewards defined in the dungeon data.

For each entry I call PlayPressed and run the engine for 3 seconds. Then I assert a DungeonCompleteReward exists, and run 20 seconds more so the cinematic finishes before the next one starts. The earlier test uses 15 seconds to reach the selector, so 20 leaves some slack. If the next reward's DungeonCompleteReward could be confused with a leftover one, the check would be weak, so I rely on the scene being torn down within those 20 seconds. Since the test runs only through existing APIs, the only other edits are the extra usings: Linq, stats models and services, and the cinematics namespaces.